The pet test that checks a player's account save after clicking the digger NPC is timing-fragile. It assumes a fixed number of frames covers the 2.5 s save delay plus the database write. It should wait for the saved coins to appear, within a time bound, instead.

Right now the test clicks the NPC_Digger, runs three frames, and checks that the in-memory coins and diamonds match. It then advances a fixed 90 frames, calls DatabaseManager.Instance.ChoGhiXong() (whose name is unclear, but it probably flushes the database thread's queue), and reads coins from the accounts table once. The idea is that 90 frames covers the 2.5 s of game time before the account save. That only holds if the frame rate and the save scheduling line up exactly, so any small shift leaves the row not yet written when the single read runs.

I plan to call ChoGhiXong first and then use GameHost.RunUntil to step the game until the query returns 500000, with a bound of 6. I probably need to check whether that 6 counts seconds or something else. The updated comment should say the queue is written out and closed, so the later save is written immediately. That way the test pins down what matters: the coins do land in the database within a bounded time. Tuning the frame count again would just move the fragility somewhere else.